In the operator client, checking a permission for the customer agreements register means repeating the unit name "CustomerAgreements" as a raw string alongside each action. A typo in that string quietly denies access. There should be a single place that names the register's unit, so that callers only name the action they need, such as "UseCustomerAgreementsRegister".

Today PermissionSet exposes a static LocalPermissions and a two-argument indexer, this[unit, action]. The indexer returns true only when neither argument is null and the internal set contains Key(unit, action). InitializeCustomersAgreementsTab in the operator client calls LocalPermissions["CustomerAgreements", "UseCustomerAgreementsRegister"], so the unit string lives at the call site. Other call sites for this register probably repeat it too, and those still need a look.

I'll add a small nested class, UnitPermissions, that holds a PermissionSet and a unit name and offers a one-argument indexer forwarding to the existing one. A static property, LocalCustomerAgreementsPermissions, builds it over LocalPermissions with "CustomerAgreements". I chose a getter that creates the wrapper on each call rather than caching it, so it always sees the current LocalPermissions, which has a public setter. If LocalPermissions is null, the forwarding indexer throws, which is the same failure the direct call gives today. The tab check then uses the new property. A test should pin down that the wrapper's answer matches set["CustomerAgreements", action] for granted actions, missing actions and null actions.